The panel base class gives the same short name, A, to drawing text and to filling rectangles, outlining, progress bars, dots, separator lines and click zones. In the overview, timeline, usage and project screens, a line that lays out wrapped text looks just like one that registers a click area, and only the argument types tell them apart. Reading and reviewing layout code is slow and mistakes are easy. I want the text-drawing call to have a name that says what it does, with every panel using it and the rendering left exactly as it is.

Today PanelBase exposes a whole family of overloads all called A. The one that matters most for layout takes a string, a font, a colour, an x and y, a width and a boolean, and returns the height it used. Callers add that height to y to stack lines, as in `y += A(..., true) + 8`. The same name also covers a rounded fill (Rectangle, Color, radius), an outline (Rectangle, Color, float, radius), a progress bar (Rectangle, key string, double, Color), a dot (Rectangle, Color, bool), a horizontal rule (x, y, width, Color) and a click zone (Rectangle, Action). In ProjectOverviewPanel the button loop calls A four times in a row, and only one of those draws text.

The cause is only naming. Overload resolution picks the right method, but a reader cannot. The text overload is also the one whose return value drives vertical layout, so it is the one I most want to spot at a glance. The trailing boolean looks like a wrap flag. The summary branch passes `tache.Bilan == null && tache.Resultat == null`, and the comment there says summaries stay on one line while errors and origins may wrap. A clear method name makes that argument easier to read too.

I will give the text overload a descriptive name, DrawText, and move every caller to it. The arguments and the return value do not change. I am not renaming the other A overloads in the same pass. Each is a separate, mechanical rename, and keeping this one alone makes it easy to check that no geometry changed. I am also not adding a wrapper that forwards to A. That would leave two names for one operation and keep the ambiguous one alive.

The call sites go beyond this panel. ActivityTimeline uses the text overload for its empty-feed message, its suspended-tasks line, the restart label, the section label and the card headers. UsageForm calls it through base.A inside DrawCentered, DrawRightAligned, the title and subtitle, and the provider line, so those become base.DrawText. ProjectScreen draws chat bubbles with a six-argument form. It could be a default parameter on the same method or a local helper, and I need to check which before I rename it. Other panels probably call it as well. The compiler will flag any leftover caller once the old text overload is gone, provided no other A overload accepts the same argument types.

There are some edge cases to keep in mind. Any call whose result is dropped, such as the right-aligned time or status label and the project name column, keeps dropping it. The empty-project early return must still return `y + height + 8`. One comment in the overview says the counter row differs from "the text lines measured by A", and it should probably be reworded so it does not point at the old name. I also want to confirm that nothing reaches the text overload indirectly, through a delegate or method group for example, since a rename could miss those.

The build is the first real check. Beyond that, a useful test renders the overview with no projects, with running tasks, and with more than three list entries. It should confirm that the returned y values and the hit-test rectangles match the values from before the rename. The folded results limit and the "+N more" line are the spots where a changed height would show up first.